When a planned job is cancelled and the job it interrupted is recovered, the manager restarts that job without raising JobChanged. Clients never hear that the earlier job is current again. Separately, aborting with several suspended jobs takes the last one as current but drops the first from the list. Both should be consistent.

In the cancel path, after CurrentJob.Finish succeeds and OnJobCanceled fires, RecoverSuspendedJob brings back the interrupted job, and the code then calls CurrentJob.Restart directly. That bypasses the manager's own change path, so no status change is applied and no JobChanged is raised. The existing comment even says so. The mobile side then never receives a status update for the resumed job. I'll route it through RestartCurrentJob, which restarts the job, changes its status and raises JobChanged. I won't call ChangeJob or raise the event by hand here, because the other restart paths probably already share that helper. I should still check what it returns, so `result` keeps its meaning. The test needs to pin down that after the JobDone for the cancelled job, a JobStatusChanged follows for the undefined job (-1).

In the abort path, `_currentJob` becomes LastSuspendedJob but `RemoveAt(0)` deletes the oldest entry. With two or more suspended jobs, the job that is now current stays in the list, and a different job is lost from the list. Removing at `Count - 1` removes the same entry that became current. With exactly one suspended job both forms behave the same. Only one suspended job is aborted here, and the rest stay in the list.